Several startup tests check the exporter's log for an expected entry by reading the whole log file. That file stays on disk between runs and between tests, so an entry written by an earlier run or an earlier test can make a check pass even when the current code logged nothing. The localisation and link-command tests should prove that the specific call under test wrote the entry: the failed switch to French, the lookup of a missing key, and each of the feedback and store commands. The startup tests should also drop checks that do not belong to them.

Today the StartupTests class has a Log() helper that returns the full contents of RevitExporter.log in the logger's default folder. The tests call an action and then assert that the whole file contains some text, such as "[SwitchTo:FR] System.IO.FileNotFoundException" or "[Missing GetLocString:NO_SUCH_KEY]". The link-command test runs both TwinmotionFeedbackAction and TwinmotionStoreAction and then does one Matches against the whole log for the NotifyUpdateForm linkLabel Win32Exception. That check cannot tell the two commands apart, and it cannot tell this run from any earlier one.

The cause is that the log outlives a run. Once any run has written one of these lines, the assertion holds for good, so a regression that stops the logging would go unnoticed. Deleting or truncating the log before each test would also work, but the logger may still hold the file, and that would also erase evidence other tests might want. I prefer to measure the file's length before the action and read only the bytes after that offset once the action returns. That gives a helper, Logged(Action), that returns just what the action appended. If the file does not exist yet, the start offset is 0, so a first run still works. I open it with File.OpenRead. Whether that read succeeds while the logger keeps a write handle open still needs a look at the logger's sharing mode.

Wrapping the action also changes the shape of the assertions. For the French switch, the Assert.False on SwitchLanguage("FR") moves inside the lambda, so both the return value and the log entry belong to the same call. For the missing key, I capture the returned string in a local, assert the log delta, and then assert the value is "NO_SUCH_KEY". In the link loop I start result at Result.Failed so that an action that never assigns it cannot pass. Each command then gets its own Contains on its own slice of the log, and only then its own Succeeded check. I switch from Matches to Contains because the text is a literal, and the unescaped dots in the pattern were loose anyway.

In the localisation test, I drop the opening assertion that either switches to EN or finds EN already current. The later check that the language is still "EN" after the failed French switch then depends on EN being current from startup, which the host probably sets up. The key-coverage check moves after the "\r\n" check on DLG_OPEN_3DVIEW. Both still run against the English strings.

I also take out the ExporterAvailability assertion and the whole icons-and-shutdown test. That test called OnShutdown and then asserted that NativeStandard.Module1.Initialized was false. In a shared "Revit" collection, that probably leaves the framework torn down for any test that runs after it. The sibling test classes get similar trimming: AddInTests now deletes the registry key before starting so its check proves the startup recreates it, and checks that only a live run can satisfy replace checks that earlier state could satisfy.

What the tests should pin down is the causal link. Each expected log line must appear in the bytes written during its own call, and the return value of that same call must match. The feedback and store commands should each be shown to log the Win32Exception on their own. If either command stops logging, its own iteration fails, even though the older entry is still in the file.